Play time gets counted twice when the app goes to the background and comes back. The pause saves the time played so far, and the resume then adds those same seconds again. The total play time comes out too high. Time played before a background/foreground cycle should be counted exactly once.

While the app is paused, tempPlayTime holds the seconds played since startEpochTime. On resume, those seconds are folded into currentPlayTime. The save path also folds play time in on every save. When useTempPlayTime is set, it copies tempPlayTime into the local tempPlayPlaytime and leaves tempPlayTime as it is. Going to the background probably triggers a save, so the seconds get added once there and a second time on resume.

The simplest fix is for the save to consume the value: once it has read tempPlayTime, it zeroes it. The later resume then adds nothing for those seconds. I prefer this to adding a separate "already saved" flag, because the value itself then tells you whether anything is still pending. I still need to check the resume code to confirm it simply adds tempPlayTime, so that a zero adds nothing. I also need to check that a resume with no save in between still adds the full amount.

The Facebook-like return branch leaves the time in tempPlayTime until the next ordinary pause and resume. Its comment should now say that a save made while paused may already have folded that time in. A test should set startEpochTime 1000 seconds back, pause and resume, and assert that GetCurrentPlayTime lands between 1000 and 1010 rather than roughly doubling.